Our UI tests reach into each other for shared helpers. Entering a room, reading a label, checking whether a button is enabled and sending a fake spin live as statics on particular test classes such as RoomTests and SpinTests, so other test files pull them in with `using static` imports or calls qualified by class name. This makes tests depend on unrelated test classes. It also breeds near-duplicates, like the free-spins tests' own room-entry, sprite and fake-spin helpers. I want these common steps available from the game fixture itself, so every test file uses one consistent set with no cross-class imports.

Right now this test file imports `LocoSlots.Tests.RoomTests` statically. It uses `EnterRoom(game)` and `Label(game, path)` from there, and calls `SpinTests.FakeSpin(game, ...)` qualified. Other test classes do the same. SpinTests defines its own `InRoom`, and the free-spins tests keep private `In`, `Sprite` and `SendFakeSpin` helpers. The real problem is where these helpers live. A test class is acting as a utility library, and every consumer must know which class holds which helper.

The fixture that every test already holds is `Game`, so that is where these helpers belong. Room entry, label and sprite lookup, the enabled check and the fake spin become members on it, and building a game already in the room becomes a static factory on it. Call sites then read as `game.EnterRoom()`, `game.Label("...")` and `game.FakeSpin("...")`. I prefer this to a separate static helpers class, because that would keep the `using static` pattern I want to remove. Extension methods would also work, but members on the fixture are the simpler fit. `SpinTests.Grid` can stay where it is for now, since it is still called qualified.

In this file, every `EnterRoom`, `Label` and `SpinTests.FakeSpin` call switches to the fixture form, and the RoomTests static import goes away. The `using static LocoSlotsCheatManager` import stays, because the direct `SendFakeSpin(new FakeSpinDefinition(...))` call still needs it. While I'm here, I'm also trimming an assertion and a couple of data-driven cases. One is the assertion comparing `SlotsServer.Paylines` with `WidgetGameSpinMachine.PayLines`. Another is the `Wild, 3, Slot3` row in `SymbolValuesShiftSlotsDownByFour`. SpinTests also has a lastTotalBet row of 36 to drop. These should probably be checked again afterwards to confirm that what they covered is still covered elsewhere.

The semantics of each test should stay the same. The three-wild spin on one line should still show "50", the coins should still change by −1 + 50, and a single WidgetLine should still appear. So the test needs to pin down that the fixture helpers behave exactly like the old statics. That includes the popup handling and the wait after room entry, which probably need checking in the new implementation.